After entering a fixed distance, calibrating, or leaving full screen, the main window stops responding: it stays disabled once the dialog or full-screen view goes away. These dialogs should give control back to the main window every time they are dismissed, whether by OK, Cancel or unchecking Full Screen. The distance entered must still be applied, and the video control must return to its original place.

The fixed-distance and calibration dialogs end their OK and Cancel handlers with this.Hide(). The full-screen exit button also calls fullScreenForm.Hide(). The comments in FullScreen_Click rely on hiding to end the ShowDialog call. Hiding does stop the modal loop, but the form stays alive and is never closed the normal way, so the owner window is apparently never re-enabled. My fix is to end each modal dialog in the ordinary way. The distance and calibration buttons will set DialogResult, and the exit button will call Close on the full-screen form. Then ShowDialog returns through its normal path and the owner is enabled again. The checked branch of FullScreen_Click still moves the control back into its original parent after ShowDialog returns. I will update the comments there so they say "closed" and not "hidden".

The existing calibration test gets an assertion that host.Enabled is true after Calibrate. I am adding a new test for the other two paths. It sets MeasureOK, calls ProcessTranslation the way the main window does at startup so the distance dialogs exist, picks Meters, enters "2" and clicks OK. It then checks that the host is enabled and that fixedDistance is about 6.56168, which is 2 m in feet. It then clicks Full Screen, unchecks it from inside the modal dialog, and asserts that the host is enabled and is still p.Parent.